The converter types (the shared base class, the converter interface, the file filter and the registry that holds converters) carry opaque names that say nothing about what they are. Code such as the watermark filter, the startup wiring and the tests is hard to read and extend. They should have descriptive names under one clear namespace, with behaviour unchanged.

Today WatermarkFilter derives from a base class whose name is an unclear string, and both its `filter` field and its overridden `Filter` property are typed with another opaque name. The constructor builds that filter from string-table entries, and the base class's `Support` checks a file against `Filter.Extensions`. The registry that startup and the tests reach through `DefaultObject<...>.Default` likewise exposes its list under an unreadable member. Nothing here is broken. The problem is that no reader can tell which type is which without opening each one.

I am giving these types real names in a single `GalroNix.Windows.Converters` namespace: `ConverterBase`, `IConverter`, `FileFilter`, and a `ConverterRegistry` whose list is `Converters`. I am doing a rename, not a redesign. That means signatures stay the same, `Support` stays virtual with the same extension check, and `Filter` stays abstract. WatermarkFilter only needs the new `using` and the new type names. Its constructor arguments and its single cached filter instance stay as they are. Because the class is partial, its other parts and the other converters probably still use the old names and need a look. So do the presentation `Converters` property, the startup `AddRange`, and the test helpers that `Clear` the registry and take its `Single()` entry. The tests should confirm that the registry still holds exactly the one recent-files converter after startup, and that WatermarkFilter's `Filter` returns the same instance each time.